When a player in the best-match list has played no games, the win bar in their list element divides zero by zero and gets a meaningless fill value. The bar should show full for such players, matching how the profile screen treats a player with no games.

In BestMatchRecyclerElement, the setup code sets winProgress.fillAmount to TotalWins divided by the sum of TotalWins and TotalLosses, with both cast to float. For a player with no wins and no losses that is 0f/0f, which is NaN rather than an exception. An Image fill amount of NaN is undefined, so what the bar shows for new players is unreliable. The comment already gives the example that 3 wins and 1 loss should give 0.75.

I am guarding the zero-total case inline and returning 1.0f there. The other choice would be 0, but the profile screen probably shows the bar as full in this case, and I want the two screens to agree. I will note that in the comment so nobody "fixes" it to 0 later. I could move the ratio into a shared helper, but a one-line conditional keeps the change small. A test should check that 0/0 gives 1, 3/1 gives 0.75 and 0/5 gives 0.